The function-push checks for the main UI buttons are written as bare numeric ids (360, 40, 30, 60 and others). Each call has to be read against the push config to know which feature it gates, and it is easy to mistype an id or let it drift from the id that refreshes the same button. Other places, such as the monster atlas panel, already check against the existing function-push type enumeration. These buttons should use named function types in the same way, with no change to when any button appears or hides.

Today MiracleUIFunction sets the visibility of several buttons from MiracleFunctionPushManager.Instance.IsFuncPush with integer literals. The online-reward alternate button uses 360, the rank button 40 and the auction mail button 30. UpdataBtnShow repeats the same literals, and there the Stronger button on the game UI uses 60. A comment warns that these ids must match the k values UpdataBtnShow dispatches on, so the same number lives in two or three places with nothing tying them together. The monster atlas code already calls IsFuncPush with MiracleEnumType.FunctionPushType.CollectionCard, so an enum path exists. It is just not used here.

I will pass named FunctionPushType members instead of the literals for OnlineReward, Rank, AuctionHouse and ClimbTower. That covers both the initial SetActive calls and the matching branches inside UpdataBtnShow. I could instead define local integer constants in this class, but that adds a second naming scheme next to the enum the manager already understands. The enum is shared with the other panels being updated alongside this one. I am leaving the k == 40, k == 30 and k == 60 comparisons as literals for now, because k arrives as an integer from whatever calls UpdataBtnShow. That means each enum member's underlying value has to equal the old literal, or a refresh for one id would check a different function. I need to confirm those values in the enum definition. The remaining literals (380, 200, 90, 120 and the others) stay as they are in this pass. They need matching enum members before they can follow.

Other files get the same treatment. MiracleUIGameUI's Stronger initialisation and its alliance, pet and compound gates move to ClimbTower, Alliance, PetAll and CompountAll. The pet panel uses Pet and Sprite. The achievement title uses Achievement. The monster atlas GetCondition(155) becomes CollectionCard, so it matches its own IsFuncPush check. GetCondition needs to accept the enum just as IsFuncPush does, and I should check that overload. The source-item alliance link moves from 28 to KalimaFane, which is odd for an alliance check. I should check that mapping against the config rather than assume it.

A test should pin down that each replaced member's integer value equals the literal it replaces. It should also check that, for a given push state, every button's active flag is the same whether it is set at start-up or through UpdataBtnShow with the matching k or with 0.